The LV427 level test builds its own HUD, with a StandardHeliControlHUDController and Time, Left Score and Right Score texts, inside its fill callback. The shared level setup now builds the scene's HUD itself, so this test should drop that duplicated scaffolding and rely on the common one.

Right now the LV427 test's fill callback does more than set up level objects such as the white screen fader. It also makes an inactive "HUD" object, adds a StandardHeliControlHUDController, wires Text components for the time and the left and right scores, and then activates it. The shared Play helper in LevelTest is being extended to build the scene as it really holds it, and its summary now lists the HUD next to the camera, space ship and "Scene Management". Once that lands, this local block would create a second HUD controller in the same scene. That copy is at best redundant and could probably clash with the one the helper makes.

The fix is to delete that block and leave the rest of the fill alone, including the white screen and the Dinky shield extras. Once it is gone, nothing in the file uses UnityEngine.UI, so I drop that using. TMPro stays, since other code in the file presumably still needs it. I still need to check whether anything later in the test relied on a HUD-related field this block set, such as the score texts. The test should keep passing on the shared scaffolding alone.